The main window holds its media player through a wrapper type called P, and that type exposes everything through one-letter members. The stream address is A, the play state is B, volume and mute sit at C.e and C.c, and the transport controls are at b. Anyone reading or testing the playback, volume and mute code has to remember what each letter stands for. I want the window to use the standard Windows Media Player ActiveX control directly, with its documented member names. Playback, retry, volume and mute behaviour must stay exactly as it is, and the tests should read just as plainly.

Right now the main window keeps a private readonly field named axWindowsMediaPlayer of type P. Every use goes through members whose names say nothing. Assigning A loads a stream, and assigning string.Empty stops playback. B returns a WMPPlayState. C.e is the volume and C.c is the mute flag, and b.play() resumes playback. The play-state callback is attached by passing a PlayerEventHandler to a method called A. The field name, the handler's signature (object, PlayStateEventArgs) and the WMPPlayState values already match the ActiveX control's interop wrapper. So the mapping is one-to-one: A is URL, B is playState, C is settings with e as volume and c as mute, and b is Ctlcontrols. The A(handler) call becomes a subscription to PlayStateChange.

I could rename the members inside P instead. That would keep an extra layer whose only job is to forward to the real control, and it would still need a wrapper type somewhere to maintain. Using AxWMPLib.AxWindowsMediaPlayer directly removes that layer, and the names then match the control's documentation. It needs a using for AxWMPLib. The PlayerEventHandler and PlayStateEventArgs types the window already uses from MediaPlayer.Events need checking. They must be the types the AxWindowsMediaPlayer.PlayStateChange event actually declares. If they are not, the subscription won't compile and I should use the interop's own delegate. I also need to confirm that the project references the interop assembly and that nothing else still constructs or depends on P.

The logic itself must not move at all, so I'll keep every condition exactly as written. PlayStation checks whether the same station is re-selected with the same URL. If the state is wmppsReady or wmppsStopped it reloads the URL; otherwise it calls play(). The play-timer tick reloads the stream only when hasPlayed is set, stoppedByUser is not, and the state is wmppsReady. That is the drop-and-retry path. The station image click stops playback if the state is anything other than Ready or Stopped, and otherwise reloads. The stats counter only counts while playing and not muted.

Volume and mute need care. SetVolume clamps to 100, writes the volume and clears mute if it was set. ToggleMute unmutes by calling SetVolume with the current volume, and mutes by setting the flag and swapping the icon. UpdateVolumeIcon buckets the volume at 0, below 34 and below 67. SaveSettings writes the volume as a string. All of these just change from C.e and C.c to settings.volume and settings.mute.

Other code reaches into this field by name, and those places will probably break. The tests read axWindowsMediaPlayer through reflection and cast it to P, so they need the new type and the new member names: settings.mute in the volume helper and the tray mute check, and URL in the stream assertions. The field name itself stays axWindowsMediaPlayer, so the reflection lookups still resolve. Anything else in the project that touches P needs a search.

The tests should pin down a few things. Playing a station sets URL to the station's stream. Assigning a different URL, waiting for Ready and then ticking the timer restores the station's stream. A stream that never played is not retried. Choosing a different stream for a station loads that stream's URL. The tray mute item toggles both its Checked state and settings.mute together, and clicking it twice leaves both off.